The drag-to-rotate handler in Testor uses a throwaway name, v3, for the vector from the object's screen point to the mouse. That makes the angle math harder to follow. The local should be renamed to say what it holds. Behaviour must stay exactly the same, so the boat container still rotates smoothly with no snap when a drag starts.

Right now Update computes Input.mousePosition minus screenPos in two places. The first is on GetMouseButtonDown(0), where it sets angleOffset from the gap between transform.right's angle and the click direction. The second is while GetMouseButton(0) is held, where Atan2 of that vector plus angleOffset drives the yaw of boatsContainer. Both places call the vector v3, which says nothing about it. The same kind of cleanup is going on in other scripts: Arrow's a1/a2/a3, BuildController's temp/test, and RollerCoasterGlasses' FishEy. I'm doing the same here and renaming it toMouse.

This is a pure rename of locals inside each block. Nothing leaves Update, so no other file refers to it, and no field, inspector value or signature changes. I'm keeping the two separate locals instead of hoisting one shared vector. The held block deliberately reuses the screenPos saved at mouse-down, so merging them would be a structural change, not a rename. A test only needs to check that the rotation is the same for the same mouse input and that there is no snap at the start of the drag.